When tax records are regenerated for a sales credit note that was saved without detail lines, the tax is counted twice. For example, a note with 1000 taxed, 130 of tax and 500 exempt ends up with tax records that add up to more than 130. This inflates tax totals and skews the tax reports. Regenerating should produce tax records whose total equals the document's header tax, counted once.

In BLLCheques, documents without lines are regenerated by building synthetic detail lines from the header. A taxed line is built as a "Gasto General" line. When Exento is greater than zero, a second line is also built for the exempt amount. That exempt line has a 0 percent rate, but it is handed infoComprasVentas.Impuestos as its tax amount. The existing comment even says so. As a result, the header tax sits on both the taxed line and the exempt line. Summing MontoImpuestos over the regenerated impuestos then gives roughly double the real tax whenever an exempt amount exists. The fix is to pass 0 as the tax amount for the exempt line and update the comment to match. I could instead dedupe or recompute the tax later in the aggregation, but that would cover for a wrong input rather than correct it. An exempt line should never carry tax. A document with no exempt part is not affected, because that branch is skipped.

The test should cover the case that fails. It inserts a NOTA_CREDITO_VENTA with no lines, 1000 taxed, 130 tax and 500 exempt, using the DAL directly so no lines are created. It then calls RegenerarComprasVentasDocsImpuestos and checks that the MontoImpuestos values sum to 130 within two decimal places. Cleanup of the impuestos and the document goes in a finally block, so the test leaves no data behind.